Weapon still reaches the game's singletons and data through opaque member names (Global.jne.boh, MainLogic.ࣂ, DataManager.ࡦ, UIMessageBox.ljz and others). The classes it depends on now expose readable accessors such as Global.Instance.newPlayer, MainLogic.instance, DataManager.Instance and UI_Mall.Instance, and SalesData fields like id. Once those land, Weapon no longer compiles, and its cost and gold logic is hard to review. Weapon should use the readable names everywhere, with firing, cooldown, cost, gold deduction and the weapon-purchase prompts behaving exactly as they do today.

Weapon is the last piece of the firing path that still uses the unclear accessors. The cooldown check in the update path and in Fire divides bulletAches[0].ࡼ by MainLogic.ࣂ.cib. Ownership is tested against Global.jne.boh.ࡺ. Cost is ࡥ.cex times player.cpz divided by ࢇ.bvn. Gold is taken from player.cqj and from Global.jne.boh.cqu.cps. The purchase helpers go through DataManager.ࡦ, UIMessageBox.ljz and UI_Mall.lki. MainLogic now reads Global.Instance.newPlayer, UI_Mall reads newPlayer.diamondNum and newPlayer.gold, and UI_SelectCannon is reached as Instance. So the old names are going away, and Weapon has to follow or the build breaks.

I map each access onto its readable counterpart. Most are a straight rename of the singleton: CannonManager.Instance, MainLogic.instance (lower-case, which matches how UI_Mall now reads it), InputManager.Instance, DataManager.Instance, SoundManager.inst, UI_Main.Instance, UIMessageBox.instance and UI_Mall.Instance. The player fields are not all one-to-one, though. The ratio is no longer a flat field. It becomes player.weaponRatioAttrib.currentRatio, both in the cost formula and in the ratio passed to Creat. The secondary gold pool becomes newPlayer.ratioAttrib.leftScore. The ownership dictionary is weaponListAttirb, and I keep that spelling because it is the member's actual name, not something to fix here. On SalesData, ࢁ becomes id and bzc becomes rentLength. The base cost field is cost, and cuf on propertyAffects is isNeedReward.

I could add local aliases or shims so the old names keep working. I won't, because the point is that the opaque names disappear and every caller agrees on one set of names. The same names are already in use elsewhere. Names I have no readable counterpart for, such as bulletAches[0].ࠆ, bwv, ࡼ, bwr, ࢇ.bvn, CannonManager's hvx, InputManager's ࡸ and UI_Mall's ࠓ, stay as they are for now. Renaming those depends on other classes and is out of scope.

Behaviour has to stay identical, so I avoid touching any expression shape. Cost keeps its integer arithmetic, with the ratio cast to int and truncating division. A zero bvn still throws. Gold is still deducted only after Creat, and only when isNeedReward is true. It comes off both player.gold and ratioAttrib.leftScore, so the two stay in step. A shot with isNeedReward false still skips the gold check. The purchase path still parses the price with int.Parse, compares diamondNum using < for the prompt and >= for buying, and does nothing when diamonds are short. ShowNumber still fires only when exactly two muzzles exist. The comments that mention cuf and cqu.cps will name fields that no longer appear, so they deserve a look.

Other users of the same player fields, such as CannonManager, BulletAche and InputManager, probably need the same treatment. Also, player and Global.Instance.newPlayer must be the same object, or the two deductions would land on different players. MainLogic assigns player from newPlayer, which suggests they are, but that should be confirmed.

For tests, the first gate is that the project compiles. Beyond that, I want a cost case pinned down: base 10, ratio 3, divisor 4 gives 7. Firing with enough gold should reduce gold and leftScore by exactly the cost. A free shot should leave both untouched. With insufficient gold, no bullets should be created. Not owning a weapon should raise the diamond prompt or the buy box depending on diamondNum. BuyOneWeapon should subtract the parsed price and register the weapon under its SalesData id.